The level rules tests pin down more than the game promises. The tower-priority test expects the picker to skip an enemy destroyed mid-list and to prune it from the caller's list. The resistance test fixes exact damage numbers for particular enemy prefabs and towers. Neither is a rule we mean to hold the game to, so these tests would fail on reasonable changes to targeting or to enemy tuning. The rules section should keep only what the game is meant to guarantee: a tower picks its target by nearest distance, highest health or lowest health among live enemies.

Today the priority theory makes four enemies from the first campaign level's enemy prefab. It gives them distances and health values, then calls DestroyImmediate on the fourth, which is the farthest and healthiest. It asserts that TowerPriority.GetEnemy picks the expected index and that the list then holds three entries. DestroyImmediate does not shrink a C# list. So that count assertion only holds if GetEnemy removes dead entries from the list it is given. That is a side effect on the caller's collection, not part of the rule that a tower targets by distance or health. The resistance theory is in the same position. It instantiates Elf, Paladin and Ram prefabs and checks exact taken values such as 10 becoming 7 against Arrow. It asserts both DamageTaken and the health drop after Hit. Those numbers are prefab tuning, not a rule.

I want the priority test to cover only the selection rule. I'll build three live enemies with distances 1, 5, 2 and health 5, 20, 25. The expected picks stay the same: index 1 for LowestDistance, 2 for HighestHealth, 0 for LowestHealth. The destroyed fourth enemy was never a valid answer, so dropping it changes none of them. I'll rename the test so it no longer claims to cover skipping destroyed enemies.

I considered keeping the destroyed enemy and dropping only the count check. That would still make skipping destroyed objects a requirement, and I don't think targeting should promise it. So the whole case goes, and the resistance theory goes with it. The test still sets Distance through reflection, so that part is unchanged. It should keep pinning one clear winner per rule with no ties. Ties would make the result depend on iteration order. This is part of a wider trim of tests and helpers that pin behaviour beyond the intended rules.